Building an XmlSerializer over the full configuration model probably fails once the CAN log types sit next to same-named types from other modules. We need CAN log values and their enums to serialize unambiguously, and saved configurations must keep loading.

FuelLevelCanLogValue and its nested FuelLevelUnits enum carry no XML type naming today. XmlSerializer therefore gives them the default, unqualified XML type name. If another module exposes a type with the same short name, such as a units or states enum, building the serializer probably throws a duplicate-name conflict. I want every CAN log type in a single XML namespace, the CanLogModule one. That includes the classes in the CanLogValues sub-namespace, their abstract bases CanLogNumberValue, CanLogNumberX10Value and CanLogEnumerableValue, and enums like CanLogEnum and SendTrigger. One fixed namespace is simpler and more stable than giving each colliding type a custom name.

Enum values are written as member names, so the FuelUnits attribute text should not change. The comment about not renaming members still applies. The risk is polymorphic elements: xsi:type may become namespace-qualified. Older files with unqualified xsi:type still need a look. Tests should build the serializer over all module types, round-trip a FuelLevelCanLogValue with a non-default FuelUnits, and load an existing saved configuration.